A sales invoice paid in full through the sales payments screen is marked with an order status that the receipts reports do not recognise, so it is missing from receipts by bill and from an employee's receipts. Fully paid invoices should appear there like other completed sales.

The AllReceived entry in the status values is built as UnitCodeValue(4, "All Received", "AllReceived"). The third argument is probably what gets written to PB_POSH.OrderStatus when a payment clears an invoice. The test for paying an invoice in full currently expects "AllReceived". The receipts-by-bill test, however, builds its completed order row by hand with the status "All Received", so the reports probably match on the spaced form. A real paid invoice then never matches. I will change the stored value to "All Received" rather than teach every report about a second spelling. The display text already reads that way, so the two now agree.

Rows already saved as "AllReceived" stay as they are. Any code that compares against that literal still needs a look. The sales invoice test should expect "All Received". The receipts test should drop the hand-written order row and instead make an invoice and pay it in full through the payments dialog. It should then check that the invoice is listed under its customer's name and in its employee's receipts. To share the payment dialog helper, NewPayment becomes an internal static method.